In the ability-attach code, the blaster and magnet handlers both hold their freshly spawned cube in a local called `obj`. The name says nothing about what the object is, which makes these blocks harder to read, search and debug. Each local should have a name that says which cube it holds, and the game's behaviour must not change at all.

When the blaster is not yet attached, the code sets IsBlasterAttached, instantiates humanscript.PrefabBlasterCube 10 units ahead on z of GameObject.transform, and parents it to humanscript's transform. The magnet branch runs when magnetduration/2 > 0. It instantiates PrefabMagnetCube at the GameObject's position, parents it to GameObject.transform, and calls LaddooMec.AddLaddoosOnAbility. Both hold the result in a generic `obj`, so a reader has to trace back to the prefab to know what the object is. I am renaming them to blasterCube and magnetCube, matching the prefab names.

This is a local-only rename with no behaviour change. Positions, parents, the `as GameObject` cast and the declare-then-assign form all stay as they are. I also leave the odd spacing before the semicolon and the mismatched indentation alone to keep the change minimal. I could extract a shared spawn helper, but the two blocks differ in offset and parent, so a helper would add parameters for little gain. Each local is only in scope within its own block, so nothing else depends on the names. No test is needed beyond confirming it compiles, and perhaps a quick check that both cubes still spawn and parent as before.